The Word-tab and PDF-tab scan behaviours are checked in two separate UI sessions, so nothing shows that a Word-tab scan followed by a PDF-tab scan in the same session still places and rotates sheets correctly. Cover both in one session.

Today there are two facts inside ScanTests. The first starts the UI, scans from the Word tab through ToolStripSplitButtonScan, and asserts the rotations { 0, 0, 90, 0, 0, 0 }. It also asserts that the number of files in the temp folder returns to what it was before. The second starts a fresh UI, calls Sheets(ui) again, switches ribbonControlAdv1 to index 1, and scans through toolStripSplitButtonStartScan. Because each runs in its own Ui.Run, the switch from one tab to the other after a real scan is never exercised. Any state left behind by the first scan is thrown away before the PDF path runs.

I am folding the PDF half into the first Ui.Run, right after the temp-file assertion, and dropping the second fact. The name becomes SheetsGoInAtTheSelectedPageOnTheWordTabAndAfterItTurnedOnThePdfTab. I am not calling Sheets(ui) a second time. That means the helper, or whatever fake scanner it feeds, probably has to supply enough sheets for two scans, so that helper needs a look. The later PDF assertions also start from the Word scan's resulting pages, so their expected rotations must be checked against that state.